The CSV loading overloads in the market data controller use vague names. The raw input is called `str`, and the value taken from the field-ID-0 column is called `syb`, as if it were always a symbol. In practice it is the record's key into the market data cache. These names make the loader hard to read and mislead anyone who reuses it for segments whose key is not a ticker symbol. Please make the names describe what the values are. Parsing, caching and error-logging behaviour must stay exactly as they are, so nothing downstream is affected.

There are three private static `LoadFromCSV` overloads, and they chain together. The two-argument-shorter one wraps the call in a try/catch and logs through `WELSAVOExceptions.LogToConsole`, defaulting the separators to newline and comma. The middle one defaults `createIfNotExists` to true. The full one returns early on null or empty input. Otherwise it splits the text into records by `lineSep` and, for each record after the header handling, splits by `fieldSep` and builds `fidValsMap` from `FIDS`. Whatever sits in the column whose fid is 0 becomes the identifier passed to `marketDataCache.CreateOrUpdateFields`. The problem is only naming: `str` says nothing about its content, and `syb` suggests a symbol when the code treats it as a generic key.

I will rename the parameter to `csv` in all three overloads and forward it under that name. I will rename the local `syb` to `key`, including its null check and its use as the identifier argument to `CreateOrUpdateFields`. I am not changing the signatures beyond the parameter name. The methods are private, and callers use positional arguments, so the rename stays inside this file. Named-argument callers elsewhere would break, but private visibility limits that to this class, which I should still scan. I also considered renaming `recs`, `data` and `valStr`, but those names are at least accurate. Keeping the scope narrow makes review easy.

Behaviour must be identical. The empty-string check still uses `csv == null || csv == ""`. A record whose header has no fid 0 still leaves `key` null and is skipped. The last fid-0 column still wins if there are several. The indexing `data[j]` can still throw on short rows, which the outer catch already handles. None of this is touched.

Because this is a pure rename, a useful test is a regression test. Load a small CSV whose header includes fid 0, then assert that the cache receives the same key and field map as before. Also check that null or empty input causes no cache calls, and that rows without a key column are ignored.